The character editor details view model does not build. Several observable fields are declared in more than one of its partial class files, including the active editor dialog state. Each piece of state should be declared exactly once, so the project compiles and every dependent property still gets its change notifications.

CharacterEditorDetailsViewModel is a partial class spread across several files. This file declares `_activeCharacterEditorDialog` as an `[ObservableProperty]`, with `NotifyPropertyChangedFor` attributes for IsCharacterEditorDialogOpen, IsCharacterEditorDialogVisible, HasOpenLocalAuthoringModal, HasPendingLocalAuthoringWork and the three preview properties. Another partial appears to carry a declaration with the same attribute list. Two identical fields make the source generator emit the same `ActiveCharacterEditorDialog` property twice, and that is a compile error. The same pattern appears with `_isCharacterEditorDetailsEntering` and several other fields and commands across the partials.

I'll keep one declaration for each field. `_isCharacterEditorDetailsEntering` stays here and its copy in the other partial goes. `_activeCharacterEditorDialog` leaves this file, and the other partial probably holds the surviving copy. Before deleting, I need to confirm that the surviving declaration has the complete set of `NotifyPropertyChangedFor` attributes, or bindings such as the preview renderer opacity would stop refreshing. The code that reads ActiveCharacterEditorDialog does not change. A successful build is the main check. A test should then assert that setting ActiveCharacterEditorDialog raises PropertyChanged for IsCharacterEditorDialogOpen and CharacterEditorPreviewRendererOpacity.